In RFR_OldLady's OnSquashed, the two sideways vectors are named the wrong way round. The one called "right" actually points to the enemy's left in Unity's coordinates, and vice versa, and the comment about which side wins a tie repeats the mistake. Please correct the names and the comment so the code reads truthfully. How she falls when squashed must not change at all.

Today OnSquashed builds right as (-forward.z, forward.y, forward.x) and left as (forward.z, forward.y, -forward.x). With Unity's y-up, left-handed axes and forward along +z, the first is -x, which is the enemy's left, so the labels are swapped. I compare the shove direction against both vectors and pick the one with the larger dot product. Ties fall to the else branch, which today returns the vector named left but really pointing right. So the comment "left is chosen" is wrong about direction, even though the code does what it does.

I'll swap the names instead of the formulas. Because I also flip the comparison to left > right and keep the tie in the else branch, the chosen vector is the same as before in every case, including the dead-ahead tie, which now correctly reads "right is chosen". I'm not touching the RotateTowards call or shoveBiasAmount. A test should pin the behaviour: with the enemy facing +z, a lady slightly to the +x or -x side should bend toward that side. A lady exactly ahead should bend toward +x. All three results should match what the current code produces.